The option and pause-menu tests look up scene objects through a lookup helper on the test host's session, not through GameObject.Find, which the game's own scripts use. That means the tests check objects by a rule the game never uses. They should find objects the same way the game does: only active objects, and null once an object is hidden or gone. This keeps the tests honest about what the player actually sees and lets the tests across the suite share one lookup convention.

Today the Text helper, the pause-menu checks and the music-slider check all call Host.Session.FindActive. It returns the named object if it is active, and the tests rely on that. After "key Escape" the test asserts GUI_Pause_Resume is null. After "click GUI_Modal_BackToMain_No" it asserts the Yes button is gone while Resume is still there. The drag test reads drag_Music's x position, expecting -30 within three decimal places. I want every one of these to go through GameObject.Find instead.

GameObject.Find should give the same answers, since it also skips inactive objects and returns null for missing ones. I still need to check how the host's GameObject.Find behaves for objects that were deactivated, and for ones destroyed during the same run. If it returned hidden objects, the null assertions here would fail, or worse, pass for the wrong reason. I prefer the engine call over keeping a host-specific helper. The helper is a second lookup rule that only the tests use, and the game logic under test never sees it. The note, inventory, map and minigame tests use the same helper, so they get the same switch. Their local Scenes, Flag and Shown helpers probably move into one shared place at the same time.

The existing assertions are what guard this. The pause menu must disappear on Escape, the modal must close without closing the pause menu, and the slider must clamp at the left end of the track. If GameObject.Find ever matched inactive objects, the Null checks would catch it.